When the TU_SIGMA_TABLE dropdown is filled, the code always computes a fallback SHFC table key, even though that key matters only when the model's TauSigmaVTableK is 0. The fallback should be looked up only when it is needed, and the displayed value must stay the same.

Today the row-filling code gets the SHFC key list with GetShfcKeyList, then always calls GetDefaultShfcKey(doc, TableKeys, 0) into a local defaultKey. That value is used only in the ternary passed to GridManager.SetDataValue when LEMModel.TauSigmaVTableK is 0, which the comment treats as "no table chosen". So whenever the model already holds a real key, the default is computed and thrown away. I plan to drop the local and call GetDefaultShfcKey inside the ternary's 0 branch, so it runs only when needed. That keeps the fallback logic in one place and needs no new helper.

GetShfcKeyList stays where it is. TableKeys is still needed as input to GetDefaultShfcKey, and it may also be used further down for the combo list; that still needs a look. I should check that GetDefaultShfcKey has no side effects the rest of the row depends on. A test should cover both cases. With TauSigmaVTableK at 0, the cell must get the first matching key, or 0 when none exists. With a nonzero key, the cell must show that key unchanged.